The view-model code that maps cmdlet field descriptions to Monad command parameters is hard to read and maintain. Helper methods have numbered names such as IsNewValue1 and IsNewValue2 that say nothing about how they differ. Locals have vague names like flag, curParamAttrs, stores or tInterface, and some values are stored in a temporary only to be returned on the next line. I want this code cleaned up so names describe intent and needless temporaries are gone, with no change in behaviour, so future fixes to parameter saving are less error-prone.

This class finds the parameter info that matches a column name, decides whether a value is new, and builds or updates MonadCommandParameter objects on a MonadScriptBlock. It has three methods that decide whether a value is new. IsNewValue takes a MonadCommandParameterInfo. IsNewValue2 calls IsNewValue and then adds extra handling when the result is Default. IsNewValue1 works on an existing MonadCommandParameter by building a new parameter with the same Name and SysType. The numeric suffixes hide these differences. Anyone reading the call sites has to jump into each body to learn which one applies.

The plan is to name things by what they do. IsNewValue2 only adds a special case on top of IsNewValue when the result is Default, and that case seems to concern empty passwords, so I will call it IsNewValueOrEmptyPassword. I should check the hidden part of its body before I commit to that name. IsNewValue1 takes a different first parameter type, MonadCommandParameter rather than MonadCommandParameterInfo. That means it can simply become an overload of IsNewValue, and C# resolves it by argument type. I considered a separate descriptive name, but an overload fits better because both methods answer the same question for different inputs.

The overload needs one check. In SaveCommandParameter, param is the result of an `as` cast to MonadCommandParameter, so its static type is MonadCommandParameter. The call therefore binds to the new overload and not to the one that takes MonadCommandParameterInfo. Inside IsNewValueOrEmptyPassword, info is typed as MonadCommandParameterInfo, so IsNewValue(info, value) still reaches the original. If there were an implicit conversion between the two types, a call could become ambiguous or bind to the wrong method. The compiler would flag ambiguity, but I should still confirm that no such conversion exists.

The rest is local cleanup. The commandParameterInfo temporary in the lookup method and newRetVal after the Clone call both exist only to be returned, so I will return the expressions directly. The merge loop over scriptBlock2.Parameters uses flag to decide whether p1 is appended; it starts true when p1 has a non-empty string value and turns false on a case-insensitive name match. I will rename it to addParameter. In GetCommandInfo, curParamAttrs holds parameter infos and becomes parameterInfos. None of these changes alters logic, ordering or the Clone call.

The same naming pass applies to related files. In the presenter factory, currentCommandParamInfo actually holds the CommandParameter, or one created from the info, so it becomes commandParameter. CheckClass takes a base class, not an interface, so its argument becomes baseClass. In the configuration loader, the container loaded from the types config file and its items get names that say they are types configuration. All of these are private or local renames. The only method signatures that change are private statics in this class, so no outside callers are affected.

Behaviour should be identical, so existing tests should pass unchanged. If anything is added, it should pin down SaveCommandParameter. A changed value updates the existing parameter through SetValue, and an unchanged one leaves it alone. It should also cover the path through IsNewValueOrEmptyPassword: new or unchanged values add a parameter, and the Default case behaves as before. A test for the merge should confirm that script-block parameters with empty values or duplicate names, compared case-insensitively, are not appended.